Reading a saved long only works when the value was stored as text. On older installs the same value may sit in the legacy save blob as a JSON number, or only in PlayerPrefs, so it comes back wrong and players can lose data such as their bank balance or install time. Both lookups, with and without a suffix, need to read these old forms while still returning the caller's default when nothing is stored.

Both long getters (the plain-key one and the one that builds a combinedKey from key plus suffix) call long.TryParse only when the stored object is a string. Anything else, such as a number that came from the legacy blob, is ignored, so the caller gets whatever value held before, not the stored figure. Values that were only ever written to PlayerPrefs are never looked at. The fix is to convert non-string objects with Convert.ToInt64. Then, when gotKey is false and PlayerPrefs has the key, I parse that string. This matches how the other getters probably fall back for old installs. I keep the old PlayerPrefs as a fallback and do not move data across eagerly, which keeps the change local.

I have to check that the new non-string branch does not replace the default when the key is missing, because Convert.ToInt64(null) gives 0. The SetLong comment must also change, since the getter no longer reads only strings. The reason left for writing text is that a large JSON number may come back as a float. Tests should pin three cases: an unstored key returns the default, a numeric legacy value like 250 is read under its bucket key, and a PlayerPrefs-only "install_time" is read.